In PvP, the lobby's room list only carries the host's name, host ID and level. Once a second player joins a room, their name and ID never reach the lobby listing, so the friend list can't show who is in a room as the client. Rooms should list both the host's and the client's name and ID, plus the level, so friends appear wherever they are playing.

Today `PhotonNetworkManager.CreateRoom` builds the listed-properties array from the keys of the hashtable it is given. When `NetworkEventManager` creates a room, that hashtable holds only "HostPlayer", "HostPlayerID" and the level key. The client's "ClientPlayer" and "ClientPlayerID" are probably set later, after someone joins, so they were never in the listed set and never reach the lobby. The listed set is fixed when the room is created, which is the cause. I could seed the hashtable with empty client entries so they get listed, but that puts fake values into the room. Instead, `CreateRoom` will take the listed names as its own argument. `NetworkEventManager` owns these key names, so a static array belongs there, built from `KEY_ROOM_LEVEL` and not a repeated literal. I still need to check for any other callers of `CreateRoom`.

The lobby tests' opponent creates its room with the same five listed names. A test should check that a room created from either side shows its host and client entries in the friend list. I'm also putting `PendingMessage` behind a property with a private backing field. Callers keep the same name, but I should confirm nothing depends on it being a serialized public field.